When an API response body is a primitive such as a number, string, decimal or DateTime, the content serializer returns the default value instead of what the body holds. Callers expecting a primitive silently get zero or null. Such bodies should be parsed like any other JSON value.

Today DeserializeAsync<T> only parses when Type.GetTypeCode(typeof(T)) is TypeCode.Object. For int, string, decimal, DateTime and the other primitives, it skips reading the content and returns default(T). The comment above that check even records this. So a body of "42" read as int comes back as 0. The restriction serves no purpose. The empty-body handling and the catch-all are just as valid for primitives. I will remove the type-code gate and keep the rest. Blank content still returns default(T), exceptions are still swallowed, and JsonSerializer.Deserialize does the work with the stored options for every T.

A test should pin down the case that used to fail. It builds the serializer with plain JsonSerializerOptions and deserializes a StringContent of "42" as int, expecting 42.

The order business-object changes elsewhere are separate null-guarding and setter fixes. They don't affect this.